World-space player info meters restart their fade-out coroutine every frame, so they never finish fading. Meters also break when their parent has no CanvasGroup. The fade should run once and finish, and a meter without a CanvasGroup should simply not fade instead of throwing.

The meter's per-frame update turns to face the camera. When useWorldSpace is set, it calls StartCoroutine(CanvasGroupFadeIn(false, fadeOutTime)) on every frame, so copies of the fade pile up, each starting again from time zero. The fade therefore never reaches its end state, and the test expects the canvas to end up disabled with the group's alpha near zero. I'll add a private flag so the fade starts on the first world-space frame only. Stopping coroutines on each start, as the stat meter now does, isn't needed here, because this meter has only one direction to fade.

The coroutine writes canvasGroup.alpha without checking for null. A meter whose canvas has no CanvasGroup, like the "Bare" canvas in the new test, would throw. I'll guard both the skip branch and the curve-evaluation branch so the loop still runs without touching a missing group. The test should check that a world-space meter fades out to near-zero alpha and that a meter without a CanvasGroup doesn't throw.